The file-dialog helpers in this view accept any control for the box that shows the chosen path, then cast it to a text box every time they read or write the path. If anyone passes a control that is not a text box, it compiles fine and only fails at run time with a cast error, and the repeated casts make the dialog and validation logic hard to read. I want these helpers to clearly require a text box, so misuse is caught when building. Picking, validating and restoring files should behave exactly as before.

Three methods take their target as a plain `Control`: `OpenXmlFileDialogAsync`, `OpenXmlFileDialog` and the static `OpenFileDialog`. Every use of that parameter, apart from passing it on to `OpenXmlFileDialogAsync`, casts it with `((TextBox)textBox)`. This happens when the chosen path is written, when the old value is saved, in the extension check, in the changed-file comparison, in the restore inside the catch block, and in the final empty check that turns `button4ValidateFile` on or off. None of them ever uses the argument as anything but a text box. So the `Control` type only hides the real requirement. A wrong argument would surface as an `InvalidCastException`, and in `OpenXmlFileDialog` that would happen before the try, when the old value is saved.

The direct fix is to declare the parameter as `TextBox` in all three signatures and drop the casts. I don't want to keep `Control` and switch to a pattern match or `as` with a null check. That would add a silent failure path for a case that should never happen, and the compiler can rule it out for free. Making the methods generic would be more complexity for no gain. Changing all three together keeps them consistent, because `OpenXmlFileDialog` passes its argument straight on to `OpenXmlFileDialogAsync`.

The behaviour must not change. The path is still taken from `FirstOrDefault` of the dialog result, with `xml` kept when nothing is picked. The `.xml` check, the reset of `webBrowser4Protocol` and `button4PrintProtocol` on a new file, the rollback of both the box and `xml` in the catch, and the button-enabling logic all stay as they are. Only how the text is reached changes.

What else has to change is the call sites. Every caller must now pass something typed as `TextBox`. They are probably the named text box fields of this view, which would compile unchanged, but I still need to look at each call to be sure none passes a variable typed as `Control` or goes through `sender` from an event handler. Those would need a proper type or a cast at the call site. A build is the main check. Beyond that, a test or manual run should confirm three things: choosing an `.xml` file fills the box and enables validation, choosing a file with another extension restores the previous path and shows the error, and cancelling the dialog leaves the box untouched.